The quick-customize drop-down's position relative to its button is calculated wrongly. The popup's rectangle comes out offset on screen, so the value that depends on where the element and popup meet is wrong. The comparison should use the popup's real screen location.

This code compares the element's rectangle with the popup's rectangle to produce an int, returning 0 early when the control or popup is missing or disposed. The element rectangle is mapped to screen with control.RectangleToScreen(this.Rect), which is right. The popup rectangle, though, is popUp.RectangleToScreen(PopupControl.Bounds). Bounds is already in the popup's parent coordinates. For a free-floating popup window that is probably screen space already, so converting it again adds the popup's own origin a second time and shifts the rectangle. I'll take popUp.Bounds as the screen rectangle directly. I still need to check that the popup is always top-level; if it can be parented, I'd use its parent's RectangleToScreen instead.

The assignment to popUp also needs an explicit (Control) cast. That probably means MenuAgent.PopupControl isn't typed as Control, so the first line wouldn't compile as written. The later cast inside RectangleToScreen goes away because popUp is reused. Each DropDownLocation case in the switch uses popupRect, so all of them get the corrected rectangle.

A test should open the quick-customize drop-down at a known screen position, away from the screen origin, for each DropDownLocation. It should then assert the returned value against what the true screen bounds give. Away from the origin, the double offset shows up clearly.